The WinForms and WPF map controls each pass the antialiasing setting to the native map using their own enum member names. WinForms uses Antialiased and Aliased, while WPF uses Both and NoAntialising. The colour type used with the native calls is also referenced inconsistently. Both controls should use one shared set of option names and one colour type, so the projects build against the same native-interop surface.

Right now the WinForms map control chooses between AntiAliasingOption.Antialiased and AntiAliasingOption.Aliased from the _antialiased flag. It does this in two places: the property setter that calls Map_SetAntialiasingFactor and then Refresh, and the native-map initialisation that also sets the rotation angle, background colour and size. The WPF control makes the same choice with Both and NoAntialising. So the two controls are written against different names, and the native side probably expects only one of them. I'll make both controls use TwoByTwo when antialiasing is on and None when it is off. That keeps the existing on/off meaning of the flag. The real options are probably a sampling factor, so only those two values are needed.

The same interop cleanup makes CoreColor a nested type of NativeMethods. Each file that builds one, such as in Map_SetBackgroundColor(new CoreColor(BackColor)), needs a using alias for it. I'll add that alias here, beside the existing Point alias, so the call sites stay as they are. Other files drop their MobileServices usings in the same cleanup. I still need to check that nothing else in the solution names the old enum members. A test should confirm that toggling the property hands None or TwoByTwo to the native map, both on init and on change.